The prompt settings dialog has three problems. While default prompts are in use, it still selects the first prompt when the list loads. Adding a prompt after one near the top of the time range makes a time that the time box rejects. Loading a prompt that plays a file can leave its file name field disabled. The dialog should stay consistent with what the user can actually edit.

PopulatePromptListBox sets SelectedIndex to 0 whenever the list is not empty. That selection probably runs the handler that fills the detail fields and enables them. So with UseDefaultPrompts on, the fields become live. Ticking the default prompts box leaves nothing selected and keeps them disabled, so loading with defaults should behave the same way. I will only select the first item when mSettings.UseDefaultPrompts is false. The add-prompt handler sets TimeSec to the latest time plus one, with no upper bound. If the latest prompt already sits at or near numericUpDownPromptTime.Maximum, the new value cannot go into the control. Clamping with Math.Min against that Maximum fixes this. It also means two prompts can share the maximum time, and I accept that. An empty list still gives 1. In the play-file branch of the detail loader, I check the radio and set the text, but Enabled probably depends on a radio change event that may not fire if the radio was already checked. So I set textBoxPromptSound.Enabled explicitly there.

Elsewhere, the audio playback box also has to follow the EMG box when settings load, not only in its change handler. Tests should cover these cases. Loading with defaults on must leave no selection and the fields disabled. Adding a prompt after one at the maximum must give exactly the maximum. Reloading a file-based prompt must leave the file field enabled.